The download code reports failures by setting SwDownloadErrCode to bare numbers such as 1144, 1148 or 1160, spread across the fastboot, ADB, NV and phone-object helpers. Nobody can tell what a number means without reading the throw or log line beside it. It is also easy to reuse or mistype a value, and hard to see which numbers are already taken. I want every failure site to use a named, self-describing code. The integer each site reports must stay exactly as it is today, because logs and anything downstream that reads SwDownloadErrCode rely on those values.

Right now every failure path in this file assigns a literal to SwDownloadErrCode just before it throws, logs or returns false. In the fastboot helpers these run from 1144 to 1150, apart from 1148, for an empty token or a missing tool directory. The erase path uses 1151 to 1154, and the two process-timeout branches use 1155 to 1158. File, directory and CEFS checks use 1159 to 1162, the port and panel delay checks use 1163 and 1164, and the test-run update catch uses 1166. The other helper files follow the same pattern with their own ranges. The problem is purely readability and bookkeeping. A number like 1146 says nothing unless you read the "Incorrect Token provided!" message next to it, and nothing stops two call sites from picking the same value by accident.

I plan to put all of these codes into one SwDownloadErrorCodes enum and have each site assign the matching member. SwDownloadErrCode is an int, so each assignment needs an (int) cast. I considered making the field itself the enum type, which would remove the casts. But that changes the type every reader and consumer of the field sees, and I would have to audit all of them. Keeping the field an int and casting at the assignment keeps this a no-behaviour-change edit. A static class of const ints would also work, but an enum groups the values in one place and makes duplicates easier to spot.

Naming needs care because several sites share a message but currently have distinct numbers. The empty-token check is 1144 in the flash command, 1146 in reboot, 1149 in the raw command and 1151 in erase. Those must stay distinct, so I will suffix each member with the method it belongs to, for example SWDOWNLOAD_FAIL_INCORRECT_TOKEN_PROVIDED_ExecuteFastbootFlashCommand. The timeout pairs get the same treatment. 1155 and 1156 become the ExecuteCommand_StandardOut variants and 1157 and 1158 the plain ExecuteCommand ones. The reverse case also matters. 1148 is set in two branches of the fastboot-device check, and both map to one member, SWDOWNLOAD_FAIL_DEVICE_NOT_IN_FASTBOOT. 1160 is used both here and in another file's directory check, and both should point at the single SWDOWNLOAD_FAIL_DIRECTORY_DOES_NOT_EXISTS member rather than two members with the same value.

Some comments in this file still name the raw numbers. One says 1148 covers both the no-match and empty-output cases. Others say ports of 1000 or less set 1163, and that a non-numeric panel sets 1164. Those comments stay true only if the enum values equal the old literals, which is the whole point. I will leave them alone, since they document behaviour and the numbers they cite are what shows up in logs.

The same substitution is needed in the QCN/NV helper file (1126 through 1137, 1168 to 1170), the phone-object upload tests (1111 to 1115) and the DLoad and eMMC helpers (1116 onward). The enum has to define every value used anywhere, including ones like 1165 and 1167 whose sites are in files I still need to look through. I should also search the project for any remaining bare literals assigned to SwDownloadErrCode, and for code that compares against these numbers, since those comparisons should move to the enum too.

A test should pin the mapping. Each enum member's integer value must equal the literal it replaces. No two members may share a value unless they are deliberately the same code. Then, for a couple of representative paths, the test should trigger the failure and check the reported code. Good candidates are an empty token in the flash command, a missing tool directory in erase, and a port of 1000 or less in the port delay. Each should still report 1144, 1153 and 1163 respectively.